The cache-removal debug logging keeps a throwaway culture local and a temp string that exist only to feed one log call. This is part of a broader cleanup of single-use locals across the platform code. The goal is tidier code with identical log output.

When an item is removed from the cache, the code copies CultureInfo.InvariantCulture into a local named culture. It then formats the removal message into a local named temp, using the key and the node's OuterXml, and passes temp to UtilityTrace.CacheItemsCountLogger.LogDebugFormatted. Neither local is used again, so both are noise. I'll put the string.Format call straight into the LogDebugFormatted argument and pass CultureInfo.InvariantCulture directly. The existing comment about InvariantCulture still applies, so it stays.

Behaviour must not change. The format text, the two arguments, the cast of objValue to XmlNode and the invariant culture all stay as they are. If the cast fails, it throws at the same point as before. The same single-use-local cleanup is going on in the exception and version code, so this matches that pattern. A test could check that removing an item logs the exact "THE FOLLOWING ITEM IS BEING REMOVED FROM THE CACHE" text under a non-invariant thread culture, if the logger can be observed.